The dialog that shows the results of a set of rule checks no longer builds. The three outcome values it compares against (passed, warned, failed) now go by different names, and two of its imports refer to things it does not use or that no longer resolve. The form needs to compile against the current rule-result type and behave as before. An empty or all-passing set skips the dialog, any failure shows an error, and a warning alone asks whether to continue. The rule checks must keep working end to end.

Today this form reads a list of TRuleResult entries and derives OverallStatus from it. It starts from Passed, so an empty list counts as passing. It returns Failed as soon as it meets a failure. It only remembers a Warning and keeps scanning, so a later failure still wins. The rest of the form hangs off that value. GetFirstFailRule and GetFirstWarnRule both go through GetFirstRuleOfType. The static entry point returns true without showing anything when the set passes. The reason label reads "Fail Reason :", "Warn Reason :" or "Fail/Warn Reason :". The simple view picks the error or warning system icon. Only a warning gets a YES button; failed and passed sets get a single OK.

Every one of those places names TRuleResult.ResultType.Passed, Failed or Warning. The enum's members are probably now Pass, Fail and Warn, so none of these references resolve. The usings at the top also need attention. Peldevio.ApplicationBlocks.IE looks like the older name of what other code now imports as ApplicationBlocks.InformationExchange. The TProjectTreeNodeType alias points at TProjectTreeNode.NodeType. This form does not appear to use either one, so I drop both rather than retarget them. Whether TProjectTreeNode.NodeType still exists at all still needs a look, but it does not matter for this file.

I could put the old member names back on the enum as duplicates with the same values. That would still compile here. Neither switch statement in this form would then carry two case labels with the same constant, because each names only one member per state. Two names for each state would also let the form and the rule code drift apart again. So I update every reference to the new names and leave the logic alone. That covers the switch in OverallStatus, the switch that picks the reason text, the two helper calls, the pass check in the static method, the icon selection and the button layout.

I have to be careful not to over-apply the rename. System.Drawing.SystemIcons.Warning is a framework icon, not the enum, and must stay as it is. The user-visible strings "Rule passed", "Fail Reason :", "Warn Reason :" and "Fail/Warn Reason :" are wording, not enum names, so I leave them. The comments still say Failed, Warning and Passed. They describe states, so they can stay. The early return on a failure and the continue on a warning must survive exactly, because together they give failure its priority over warning.

Other code that switches on ResultType or builds TRuleResult values needs the same renaming, and I should check it. The rule implementations matter most, because a result that no longer maps to a known member would silently fall through. The switch that picks the reason text has no default branch. If that switch ever missed a member, the label would keep whatever value it had before the switch.

A test should pin down OverallStatus directly. An empty list gives Pass. A single warning gives Warn. A warning followed by a failure gives Fail, and so does a failure followed by a warning. A passing set should make the static method return true without opening the dialog. A warning-only set should produce the YES button. A failing set should show the first failure's text with the error icon. Together these cases confirm that the renamed members carry the same meaning through every branch.